This form's event handlers call into the screen's logic object through an explicit `BaseSimpleLogic` cast on every line: grid-item search, row insert and row delete for each of the four grids. The repeated casts bury what each handler actually does, which makes the code hard to read and review. The same kind of cleanup is going on in sibling screens. The goal is handlers that call the logic object directly and read plainly. Behaviour for every grid must stay exactly the same: what happens, in what order, and with the same arguments and event names.

Today the two search handlers each call `searchGridItem(e.FieldId, e.ColId, e.SearchId, e.EventId)` on `this.logic`, wrapped in a `(BaseSimpleLogic)` cast. The insert handler branches on the grid name: `grdList`, `grdList_s`, `grdList_g` or `grdList_mock`. For each it calls `insertRow(name, 1)`, then `focusField(name)`, then `setChangeFlg(true)`, every call again through the cast. The delete handler branches the same way. It calls `deleteSelectedRow(name, true)`, then `checkFormEvent` with a per-grid event name (`delete_row`, `delete_row_s`, `delete_row_g`, `delete_row_mock`), then the form's own `focusObject(name)`, and finally `setChangeFlg(true)`. Everything sits inside try/catch blocks.

The need is readability, not a bug. Every logic call carries a cast that adds nothing a reader needs. I want each handler to read as the sequence of operations it performs. The cleanup only works if the declared type of `this.logic` in this form already exposes `searchGridItem`, `insertRow`, `focusField`, `setChangeFlg`, `deleteSelectedRow` and `checkFormEvent`. I still need to check how that member is declared. If it is typed as something narrower, its type has to be adjusted so the compiler resolves these methods without a cast. The companion screens drop `(BaseForm)thisForm` casts around `getControl` in the same spirit, so the base types probably already offer what is needed.

I considered two other options. One is to hoist a single typed local at the top of each handler. The other is to fold the four near-identical branches into one parameterised block, since they differ only by grid name. I'm not doing the merge. The delete branches pass distinct `checkFormEvent` strings that don't follow a uniform suffix (the first grid uses plain `delete_row`). Collapsing them would either need a mapping or risk changing an event name, and this task is about removing noise, not restructuring. A local variable would still leave a cast in place when the member's type can simply carry the methods. So I remove the cast at each call site and leave the statements, their order and their arguments as they are.

On edge cases: if `this.logic` were ever null, both the old and new forms throw a NullReferenceException inside the existing try, so the catch handles it the same way. The old cast could also throw InvalidCastException if the runtime object weren't a `BaseSimpleLogic`. Once the declared type guarantees the methods, that failure can't happen at that point. I should check that nothing relied on the cast to pick a specific overload or hide a member. If any of these methods is redeclared with `new` on a derived logic type, calling through a differently typed reference could bind to a different method. That is worth a quick look in the logic class hierarchy.

Beyond this file, the only thing that may need to change is the declaration of the `logic` member in the form's base class, if it doesn't already carry the right type. The sibling screens get matching tidy-ups: renamed locals, dropped redundant casts, and a simplified width adjustment. Those go alongside this change but don't depend on it.

For tests, the build itself is the first check, because every call must resolve without the cast. After that I want to confirm, for each of the four grids, three things. Inserting a row adds one row, focuses that grid and sets the change flag. Deleting removes the selected rows and raises the same per-grid event name as before, then returns focus to that grid and sets the flag. The two search handlers must still forward all four event arguments unchanged to `searchGridItem`.